In CreateAndApplyMasks the local collection is called `stack`, yet it is a Queue traversed breadth-first, and a comment has to explain the mismatch. The names should say what the code does, so readers don't assume depth-first order when reasoning about mask application.

CreateAndApplyMasks flattens a RenderObjectData tree by enqueuing the root into a Queue, dequeuing nodes, handling those with UnityIdData, and enqueuing every child. The variable holding that Queue is named `stack`, and the comment has to say the traversal is "breadth-first despite the variable name." That is a mislabel, not a behaviour bug. I'll rename it to `queue` and drop the apology from the comment, keeping the note that every descendant is visited, including nodes without UnityIdData. Switching to a real Stack to match the name would change the visiting order, and nothing here calls for that.

This is purely a naming change. Enqueue and dequeue order stays the same, so a test needs only to confirm that all descendants are still reached in the same breadth-first order. The related mask-swap code elsewhere gets the same treatment: `currentMask` becomes `newMask` and `swapMask` becomes `previousMask`, which reads more plainly in the MaskSwap constructor.